The report designer tests seed two accounts, 911001 and 911002, with the everyday titles "بانک" and "صندوق". Those are ordinary chart-of-accounts names, so the shared test database can hold other accounts with the same titles. When it does, the account picker's search finds more than one match and the expectations on sorted output become ambiguous, so the tests pass or fail depending on what else is in the database. The seeded accounts need titles that belong only to these tests, and the rows should be complete enough for code that reads the account hierarchy.

The seeding helper counts rows first. If the two test accounts are missing, it inserts them into Account with an ID, orgId 4001 and a title: 911001 becomes "بانک" and 911002 becomes "صندوق". Every later assertion depends on those titles. The grouped query is sorted by [Account].[title] DESC and checked row by row. The condition test types the title into txtSearch on frmSelectItemFromDB and asserts that lvItems holds exactly one item. The TOP 1 test expects a single row. The grid test expects one "بانک" cell. The export test compares the tab-separated .xls lines and the comma-separated .txt lines with literal strings.

"بانک" and "صندوق" are the first names anyone gives a bank account or a cash box, and the test database is shared with other fixtures and possibly with the application's own default data. The picker search is most likely a substring match on title. If any other account contains "صندوق", Assert.Single fails, and which item gets selected becomes arbitrary. The same collision hides the grouped results less, because they are filtered by docId 91100, but the titles still don't make clear that these are fixture rows. I want titles that nothing else could plausibly use, so I'll use "حساب آزمون الف" and "حساب آزمون ب". Both share the prefix "حساب آزمون" and differ only in the last word. The picker search text becomes "آزمون ب", which matches only the second account.

I could instead make the search fragile-proof by filtering on ID, or assert on the ID instead of the title. But the test exists to exercise typing a title into the search box and picking from the list, so changing what it searches for would weaken what it covers. Renaming the data keeps every test path the same.

Ordering needs care, because the sort is by title DESC. With "صندوق" above "بانک", the 300 row came first. In Persian collation "ب" sorts after "الف", so "حساب آزمون ب" still comes before "حساب آزمون الف" in descending order. The expected sequence keeps 911002/300 first and 911001/150 second, and only the strings change. The grid test that expected "بانک" now expects "حساب آزمون الف". The export expectations change in both the quoted Unicode .xls form and the UTF-8 .txt form, and the header row "رديف / عنوان حساب / بدهکار" stays as it is.

I'm also setting parentId to 0 on insert. Account is probably a tree, and the picker or other account lookups may filter on or join through parentId. A NULL there could drop the rows or break the insert if the column is non-nullable. Giving the rows an explicit root parent makes them ordinary top-level accounts. Whether 0 is the project's root convention still needs a quick look in the account code.

There is one edge case. The helper skips insertion whenever the rows already exist, so a persistent database seeded on an earlier run would keep the old titles and make the new assertions fail. That only matters if the test database outlives runs, which I should confirm. The tests should pin down that searching "آزمون ب" yields exactly one item and resolves to 911002, that the DESC order puts 300 before 150, and that both export formats carry the new titles exactly.